WWWLoader is only an empty declaration today: building it sends nothing, and IsDone and HasError always return false. The channel launch report needs to post its form to the stats server, then notice when the post has finished and whether it failed. Without that, no report ever goes out.

Right now the constructor of WWWLoader does nothing, and both properties return default. Any caller that polls IsDone every frame therefore waits forever and never sees an error. The report code probably builds a WWWForm per phase, creates a loader, and checks the loader each frame before it moves to the next phase. The fix is to start a WWW post of the form inside the constructor and keep it in a field. IsDone reports the request's isDone. HasError is true when the error string is not empty. I'm not writing a coroutine or a callback, because callers already poll, and the existing shape of the class fits that. The second constructor argument has no clear role, so I leave it unused. I also drop the unused usings.

A test should drive frames against a local server and check three things: the phases are posted in order, the done flag is saved only after a successful post, and a failed post shows up through HasError.